The display command builder does not fit the display API. Its international character set method takes the printer-side character set enum, while the display interface callers use is written in terms of the display's own types: DisplayInternationalType, and the display code page, cursor and contrast types. As a result the builder probably does not compile against IDisplayCommandBuilder, and callers cannot pass a display international setting. It should accept DisplayInternationalType and send exactly the same control bytes as today for each country. The rest of the display builder must also build against the display-specific types.

AppendInternational is an explicit implementation of IDisplayCommandBuilder. It switches over InternationalCharacterSet and maps each country to one byte: USA to 0x00, France 0x01, Germany 0x02, UK 0x03, Denmark 0x04, Sweden 0x05, Italy 0x06, Spain 0x07, Japan 0x08, Norway 0x09, Denmark2 0x0a, Spain2 0x0b, LatinAmerica 0x0c and Korea 0x0d. The interface probably now declares the parameter as DisplayInternationalType. The printer's ICommandBuilder has its own InternationalType, so the display builder has to match its own interface's enum. The body elsewhere in this class also refers to CodePageType, CursorMode and ContrastLevel, and those probably no longer resolve to the display types.

For AppendInternational I am changing the parameter type and each case label to DisplayInternationalType. Every case label has to change anyway, and writing the real name makes the switch read correctly. For the other three types I am adding using aliases at the top of the file, pointing CodePageType, CursorMode and ContrastLevel at DisplayCodePageType, DisplayCursorMode and DisplayContrastMode. I could rename every use in the cursor, code page and contrast methods instead, but that would touch a lot of the file for no change in behaviour. Aliases keep those bodies as they are.

The risk is a member name. Every country used in the switch must exist under the same name in DisplayInternationalType, and the alias targets must have the members those methods switch on. I still need to check the rest of this switch past Korea, including whatever it does for unmatched values, and check the interface declarations. A test should drive every DisplayInternationalType value through the builder and pin the emitted byte, from 0x00 for USA through 0x0d for Korea. It should do the same for the code page, cursor and contrast methods, so the move to the display types changes no output.